The calculator module does not compile cleanly because its identifier names are inconsistent. The evaluation code returns a not-a-number marker, splices text around computed results, and looks for the digit six before a sign under names that probably do not match the declarations in the rest of the project. Those declarations use short, type-prefixed names such as sOut, sInfinity and cFive. Every reference should use the project's naming so that the module builds again. Results must stay exactly the same, including the NaN text returned for out-of-domain inputs.

The evaluation routine returns a marker called nanText whenever an input falls outside a function's domain. That covers arcosh below 1, artanh outside the open interval (−1, 1), arcoth inside [−1, 1], and arsech outside (0, 1]. It also covers a factorial whose result equals dSum, which is the negative-operand case, and a power whose negative base takes a reciprocal exponent that is not near an odd integer. Separately, the factorial, power and remainder loops replace an operator expression by splitting sOut into firstText and secondText around the operand span and then joining them with sReplacement in the middle.

The rest of the method follows a prefix convention: sOut, sReplacement, sCharacter, dResult, dCoefficient, lngStepBack, cLeftBracket. The sibling parsing code checks expression.Contains against nanText and sInfinity. It also lists the digit constants as cFive and cSeven, with digitSix as the only exception. So nanText, firstText, secondText and digitSix are probably names that are no longer declared, and the module fails to build. I still need to confirm the actual declarations: sNaN, s1, s2 and cSix. I also need to check that none of the old names still appear in files I have not opened.

I could declare the old names as aliases, or rename the declarations to the longer names. Aliases would leave two names for the same value, and in the case of the NaN marker, two strings that could drift apart. That matters because the parser's early exit only works if the text this routine returns is the same string it looks for. Renaming the declarations would touch more code and break the convention the method already follows. So I am renaming the references. I am updating the comments too: several of them name the marker or say that a leading sign is "kept in firstText", and they should not point at names that no longer exist.

Behaviour must not change. Every return of the NaN marker stays behind the same comparison: dCoefficient < dOne, the ≤/≥ pairs on ±dOne, dCoefficient <= dSum || > dOne, and dResult == dSum. The splice indices stay the same as well: lngStepBack for the left part, and lngFactorial + 1 or lngStepForward + 1 for the right part. The remainder splice is the same three statements under the new names. In the parser, replacing digitSix with cSix in the Contains checks and the IndexOf searches keeps a 6 followed by a plus or minus sign detected.

Other parts of the build need attention as well. There has to be a Program class whose Main runs Form1 under STAThread, which probably means the project lacks an entry point today. One call to getSha1Hash also drops its this qualifier; I need to check whether the method's declaration changed with it.

Tests should pin down the behaviour the comments describe. Arcosh of 2 should give about 1.317 and arcosh of 0.5 the NaN marker. Artanh of 0.5 should give about 0.5493 and artanh of 1 the marker. Arcoth of 2 should give about 0.5493, arsech of 1 should give 0, and arsech of 0.5 about 1.317. (−8)^(1/3) should give −2 and (−8)^0.5 the marker. −2^2 should keep the sign outside as −(4), and 5−2^2 should become 5−(4). A negative factorial should give the marker, and an input already containing the NaN text or the infinity text should come straight back as the marker.